When a mapped serial row is modified, its offset range is never rechecked or re-registered in the profile row's per-station offset table. A changed offset or point count can therefore overlap another row's points without any error, and the row's old offsets stay reserved. Modifying a row should validate the new range against other rows and replace the row's old reservation.

At present the Save path in this row type reserves offsets only when isModify is false. It checks them against row.offsetValTable[this.stationNo] and adds the range starting at mappingOffsetValue, of paramNPoints.CellValue points. On modify it does nothing, so the table goes stale. The fix has to tell this row's own earlier offsets apart from offsets that other rows own. Otherwise any modify that keeps some of its old offsets would clash with itself. A simpler option is to clear and re-add the range, but that would drop offsets held by other rows. So I keep a per-instance list of the offsets this row claimed, filled on first save. On modify I check each new offset: if the table already has it and this row did not claim it, I throw the existing "already been mapped" resource error. If none clash, I remove the old claims, add the new range and update the list.

If the list is null, meaning the instance was never first-saved, or the station key is missing, I skip the work. The same logic goes into each sibling row type's Save. Tests should cover a modify that overlaps another row (it throws), a modify that overlaps only its own old range (it succeeds), and a check that the old offsets are freed afterwards.